In edit mode the previous button sometimes lands on the collection's current card instead of the last card, because of a flag left set by an earlier, unrelated page check. It should take the current card only when the save done by that same press deleted a card.

Today the handler that runs CheckPage in edit mode always sets m_bIsDataDelete afterward. BN_PreData_Click reads this flag later and, when it is set, takes the current card instead of Last(). The flag can be set by any earlier page check, not only by one caused by a deletion. The command switch in the field view, for example, also sends CheckPage. So a stale true value can carry over to the next press and send the user to the wrong card. Clearing the flag only after it is read does not help, because the stale value is already there when the press starts.

I clear m_bIsDataDelete at the very top of BN_PreData_Click, before the DataSave notification. That limits the flag to this press's own save. If that save drops an untouched new card, CheckPage runs and sets the flag again, and the press takes the current card. If nothing is deleted, the flag stays false and the press uses Last(). Outside edit mode the flag is never set, so nothing changes there. I probably need to recheck the later read so it still works with the flag cleared up front. The comment at the set site must be updated to describe the new order.

A test should cover two cases. First, trigger a page check with no deletion, then press previous, and expect Last(). Second, with an untouched new card pending, press previous, and expect the collection's current card.